When a waiter moves products from an order that has a client discount and a tip, the source order must still show the DISCOUNT CLIENT 10% and BACSIS lines after the transfer. The moved product must leave that order. Both orders' stored totals must match the sum of their non-cancelled detail lines. This has to hold on the tablet and on the phone, otherwise bills come out wrong.

The tablet suite already covers transfers, for example the test where declining to save a transfer keeps both orders. I probably have no case where the source order carries the computed lines a client discount and a tip add. On masa 3 I build an order of Ciorba de burta and Bere 0.5l, attach client SC Alfa Impex SRL, add a tip of 5, then move Bere 0.5l out through Transfera produse. Whether the transfer code recomputes or rebuilds the discount and tip lines, or copies only articles, still needs a look. The risk is that those lines get dropped, duplicated or left stale, so the header total drifts from the detail rows.

The test reopens Comanda 1 through #buttonPickerComanda and checks only the part of the output before #gridExtraTools. That part must contain the discount and tip labels and nothing with "Bere". In the database I check three things. The two headers total 20.00 and 12.00 in id order. The first order's details are exactly BACSIS 1.000, Ciorba de burta 1.000 and DISCOUNT CLIENT 10% -1.000, with the discount at -1. Each header total equals the sum of its non-cancelled detail totals. That last check catches a recalculation that fixes the header but not the lines, or the reverse. The phone suite gets a matching test with its own buttons and values, because the same transfer logic is probably shared.